The decoding helpers in the Shared namespace turn reader messages (error indications, outcomes and UI requests) into readable text. They all use a scratch local named `str2` for the human-readable meaning of each decoded byte. The name says nothing about what the variable holds, and it sits right next to the `str` StringBuilder, which makes the long switch blocks hard to scan and easy to mix up. Please give that local a meaningful name in every method that uses it. The text these methods produce must stay exactly the same.

Each decoding method builds its report in a StringBuilder called `str`. For many fields it switches on a byte, or on the high or low nibble of a byte, and assigns a label like "TIME OUT ERROR", "APPROVED" or "READY TO READ" to a string local, `str2`. It then writes one line with AppendFormat that holds the hex byte, a field name and that label, and moves `i` forward. This happens in the error-indication decoder for Level 1, Level 2, Level 3 and Message On Error. It happens in the outcome decoder for Txn Status, Start Type, Online Response, CV Method Performed, Alternate Interface Preference, Transaction Mode and Field Off Detection. It also happens in the UI-request decoder for Message Identifier, Status and Value Qualifier.

The problem is only readability. `str2` reads like "another copy of str", but it is really the description of the current byte. With `str` and `str2` on the same AppendFormat line, a reader can easily take one for the other. I'll rename it to `description`. That says what it holds, and the name is reused for each field in turn.

I could also pull each switch into its own lookup method or a dictionary of byte to label. That would shrink the methods, but it would change their structure and make the review harder. Some switches are also not pure lookups. The 0x0A Txn Status case sets `krypka`, and the UI decoder overwrites `ui.data[i]` with 0x02 when `krypka` is set. Field Off Detection computes `(outcome.data[i] * 100)` plus "ms" unless the byte is 0xFF. Moving all of that out is a bigger job with more risk. A plain rename keeps the control flow, the side effects and the strings exactly as they are. I'm leaving the odd name `krypka` alone, since its meaning is unclear and this task is only about the description local.

Scope matters. `str2` is declared separately in three places: the error-indication block, the outcome block and the UI-request method. Each one is initialised to "OK", and each must be renamed together with every assignment and every AppendFormat argument in its scope. If I miss one use, the build fails, which is an easy error to catch. The real risk is a name clash. If some scope already has a local or parameter called `description`, C# reports it as an error rather than silently shadowing it, so a clean build confirms the rename. I'll also check that the Alternate Interface Preference and Transaction Mode lines, which share one byte, both pick up the new name.

Nothing outside these methods should be affected, because the variable is local. The project does not need any other edits. Some string literals contain a non-ASCII dash ("AUTHORISING – PLEASE WAIT"), so I must not touch them or change the file encoding while editing.

For testing, output equality is the key point. I'll feed each decoder fixed byte arrays that cover a known code, the default "UNKNOWN" path and the N/A values. I'll check the exact text, including the "\r\n" endings and the formatted hex. Two cases need specific attention: Field Off Detection, with a byte like 0x05 giving "500ms" and 0xFF giving "N/A", and the outcome-then-UI sequence where a 0xA_ Txn Status forces the UI status line to "READY TO READ". Comparing these outputs before and after the rename shows the change is purely cosmetic.